WaveManager has accumulated local and parameter names that say nothing about what they hold. Examples are n2, start2, col2, b, bossT, y, a and v. They appear in the spawn-slot selection, the boss health-bar helper, the runtime prefab construction for hunters and attackers, the pending-count lookup and the budget contribution. Anyone reading or reviewing these paths has to trace each variable back to its origin to learn its meaning. Please rename these to descriptive names so the code reads on its own. Wave behaviour, spawn selection, budgets and UI counts must stay exactly as they are.

The spawn selection has two phases. In the bottom phase, while wave is at most bottomUntil, the code takes n2 = Mathf.Min(n, BOTTOM_RING_LENGTH). It draws an offset in 0..BOTTOM_RING_LENGTH − n2, clamps a draw of exactly 1, and reads n2 consecutive entries of ringOrder starting from BOTTOM_RING_START + offset. In the adjacency phase it draws start2 in 0..7, clamps it to 7, and sweeps n entries with wraparound through % 8. Neither "n2" nor "start2" tells the reader anything, and the comment above the bottom phase even reasons in terms of n2. I'll call them bottomCount and sweepStart, and rewrite the comment's arithmetic to use bottomCount so the text and the code still agree.

The nested health-bar helper's Init takes src, b, bossT and y, and then stores them into source, bar, bossTransform and yOffset. I'll rename the parameters to healthBar, boss and offset. I'll leave src alone because its meaning is already clear. The two-argument overload forwards to the four-argument one, so its parameter changes to healthBar and the forwarding call must use the new name. The handler OnDamaged takes an unused parameter a; calling it enemy costs nothing. The handler is subscribed through source.OnEnemyDamaged, so its delegate signature is the only constraint, and a parameter name has no effect on that.

The hunter and attacker prefab builders each declare a CapsuleCollider named col2. The "2" hints that an earlier col exists in the same scope. I'll name it bodyCollider in both builders. Before that, I need to confirm that bodyCollider does not already exist anywhere in those method scopes, because C# rejects a local that shadows another local in an enclosing block. The radius of 0.5 and the height of 2 stay the same.

In GetPendingEnemyCount, the out variable v becomes pending. ContributeBudget's ref WaveBudget b becomes budget, and every accumulation through it changes accordingly: totalEnemies, totalHP, totalXP and totalCores, plus the boss-wave additions that use bossHPMultiplier and bossXPMultiplier. Renaming a ref parameter in an implementing method is legal. The interface may use a different name, and C# allows that, though named-argument calls through the concrete type would bind to the new name. I should check whether any caller invokes ContributeBudget or Init with named arguments such as b: or y:. That is unlikely, but the compiler would catch it. I'm deliberately not touching the interface declaration. The request is limited to this file, and aligning the interface's parameter name can happen separately if anyone wants it.

I'm keeping this a pure rename rather than also restructuring things. For example, I could pull the clamping into a helper or merge the two prefab builders, since their collider setup duplicates. That kind of change would mix behaviour risk into what should be a change with no behavioural risk, and it would make review harder. For the same reason, the ringOrder indexing, the % 8 wrap and the clamp conditions stay character-for-character the same apart from the identifiers.

Testing should confirm that nothing moved. For a fixed RNG seed, the spawn arrays from both phases should match what they were before the rename. That includes a wave in the bottom phase where n exceeds BOTTOM_RING_LENGTH, and an adjacency sweep that starts at 7 and wraps. ContributeBudget should give identical totals for a boss wave and for a non-boss wave. GetPendingEnemyCount should still return 0 for an unknown portal index.